Code that needs shared localized text in the business-logic managers reaches it through a long partial qualifier (`LocalizedStrings.SharedStrings.…`). The service report manager, travel log, timers report, purchase order handling and others all repeat that prefix on every use. This makes the report-building code noisy and hard to scan. It also ties every call site to how the resource namespace is nested.

Access to the shared strings should be short and uniform across these managers. The report labels, status texts and other messages the user sees must stay exactly as they are today.

Two spots in the service report manager use shared text. First, the status-to-text helper: STATUS_NOT_DONE maps to Report_StatusNotDone, STATUS_DONE maps to Report_StatusDone, and any other value falls through to Report_Discrepancy. Second, the method that builds the label dictionary. It formats Report_Order with the order number for KEY_REPORT_TITLE and fills every other key, from KEY_CUSTOMER_TITLE through KEY_TASK_ID, with a plain resource property. All of these go through `LocalizedStrings.SharedStrings`, a qualifier that resolves relative to an imported parent namespace.

The need is readability and consistency rather than a behavioural fault. The qualifier gets copied onto every line, which makes the dictionary hard to read. The same pattern also repeats in the travel log duration text, the timers report, and the purchase order transport message and quantity unit fallback. The clean fix is to import `NorbeVio.Resource.LocalizedStrings` at the top of each affected file and refer to `SharedStrings` directly. The travel log manager gets exactly that import beside the existing `NorbeVio.Resource` one, and this file needs the same directive so the short name resolves.

I prefer the namespace import over a per-file using alias such as `using Strings = ...SharedStrings`. An alias would introduce a different local name in each file and break the pattern the other managers are moving to. I also prefer it over a helper or wrapper class around the resources, which would add indirection for no gain when the generated resource class already exposes static properties. A plain import keeps every call site reading as `SharedStrings.Report_Status` and so on, which is what someone searching for a resource key expects to find.

The main risk is name resolution. If any other namespace these files already import also contains a type called `SharedStrings`, the bare name becomes ambiguous and the build fails. That needs a check across the usings in each touched file. A second risk is a local member or nested type named `SharedStrings` inside one of the managers, which would silently win over the import; that also needs a look. Misspelled keys such as `Repiort_Ongoing` and `StandardQuanityUnit` are property names on the resource class, so they stay exactly as spelled. Renaming them belongs to a separate change that touches the resource files.

Beyond this file and the ones mentioned, other managers and views probably use the same `LocalizedStrings.SharedStrings` form. I want to sweep the solution for the remaining occurrences so no file is left on the old style. Each of those files needs the import too. Leaving the long form anywhere is harmless at runtime but defeats the point. Files that only import `NorbeVio.Resource` and use nothing else from it may keep that import; I should not strip it without confirming nothing else depends on it.

Since behaviour must not move, tests should pin the outputs rather than the spelling. For the status helper, a test should check that STATUS_NOT_DONE yields the Report_StatusNotDone text and STATUS_DONE yields the Report_StatusDone text. It should also check that any other value yields the Report_Discrepancy text. For the label dictionary, a test should confirm that KEY_REPORT_TITLE equals Report_Order formatted with the given order number. It should also confirm that KEY_DISCREPANCY and the other keys hold the matching resource values under a fixed culture. Comparable checks on the trip duration text and the kilometre/mile unit choice would guard the travel log side.